The Gun script works but reads poorly. The firing coroutine is called Wait1, which says nothing about its purpose, and the spawned bullet in both the left and right branches sits in a variable called game1. Please give these clearer names so someone reading the script can see at a glance what it does. Firing behaviour, timing and direction must not change.

The Gun class starts a coroutine from Start that loops forever. Its summary says it checks input once per frame and allows at most one shot every 0.45 seconds. On a LeftArrow or RightArrow key-up it instantiates bullet1Prefab at bullet1SpawnPoint, sets the Rigidbody2D velocity along negative or positive bullet1SpawnPoint.right times bulletSpeed, and sets fired to 1. The logic is fine. The problem is only that the coroutine is named Wait1 and the instance is game1. Both names look like leftovers and hide the intent. I'm renaming the coroutine to Shoot, since it drives firing and not just waiting, and calling the local bullet in both branches.

Start uses the typed call StartCoroutine(Wait1()), not the string overload, so the compiler will catch any missed reference inside this class. Still, I should search the project for string-based StartCoroutine or StopCoroutine calls that use "Wait1" and for any SendMessage usage, because a rename breaks those silently. The locals are scoped to each if-branch, so giving both the same name bullet is fine. I'm leaving bullet1Prefab and bullet1SpawnPoint untouched so serialized Inspector references on the prefab survive. Nothing behavioural changes, so a play-mode test only needs to confirm that left and right key releases still spawn bullets moving in the correct direction with the same cooldown.